There is no simple way today to step through every feed channel the reader holds, including feeds nested inside groups. Callers such as refresh or export need one flat walk over all channels, so that grouped feeds are not silently skipped.

The store behind C_FeedEdit1 keeps top-level feeds and groups that hold their own feeds. Any code that wants every channel probably has to recurse through groups by hand. That is easy to get wrong, and it is the grouped feeds that get skipped. I want an enumerator, ChannelEnumerator, built on the usual MoveNext/Current pattern. Each Current is a C_GetFeedData, and groups are flattened so only the real channels come out. I prefer a standalone enumerator over a method that returns a list: it can read the shared store that F_Common hands out and walk it lazily. The group node itself should not be yielded, only its children.

The test clears the store and adds one plain feed "One" plus a group "Two" with feeds "A" and "B". It collects m_strTitle from each Current and sorts the titles, because the walk order is not part of the contract. It then expects exactly A, B and One, which shows the group's own name "Two" is not among the titles. Because the store is shared, the test clears it again at the end so other tests do not see these feeds.